The compare-view code that picks which viewer to open for a document pair is very hard to follow. The helpers it calls have short, meaningless names, so nobody can tell from the call site what they check or return. One comment even explains the branch conditions using names that no longer match the code it describes. I want this code to read clearly: every check and value should say what it means, and the comments should agree with the code. Maintainers need to be able to reason about the viewer choice without digging into each helper. The behaviour must not change.

This method decides how to open a comparison for comparePair. It can build an ImageViewerForm straight from the main form's left and right documents. It can build an App.Imaging.ImageViewer4 from per-document state. Or it can ask mainForm.TryGetContentInfo for both sources and build an ImageViewerForm from them. The choice depends on a chain of helper calls: CheckUbb, CheckNf3, CallXhn, CallEqr, and, for the state viewer, GetUba, GetUbtSize, GetUbrValue, GetUasState, CheckUat and CheckUau. None of those names says anything. A reader has to open each helper to learn that the condition really asks whether both documents can supply stamped state, or whether a source has more than one frame.

The comment above the state-viewer branch is worse than unhelpful. It says the path is taken when neither document passes CheckTzm or CheckTzu. The condition itself already calls IsRawDocument and IsFrameDocument. So the comment names checks that do not appear in the code, and anyone cross-referencing it would go looking for the wrong things. It needs to use the same names as the condition right below it.

I plan to give every opaque helper used here a name that reflects what it seems to do. CallEqr becomes GetFrameLayout, which fits its result always being cast to FrameLayout. CheckUbb becomes HasStampSource. CallXhn becomes HaveSameFilePath. CheckNf3 becomes HasMultipleSourceFrames. The six state accessors become GetCacheStamp, GetDocumentPreferredSize, GetDocumentStamp, GetDocumentDragState, IsDocumentDragging and IsDocumentResizing. I still want to re-read each helper body before settling on a name, especially the drag and resize pair and the stamp getters, so the new names don't promise something the bodies don't do. I considered adding explanatory comments beside the cryptic calls instead, but that leaves the cryptic names at every other call site and gives comments another chance to drift, as has already happened here. The same effort is underway in neighbouring code, with things like Owner.FitAllToScreen, SetTabStop and DrawImageRegion, so renaming keeps things consistent.

This must stay a pure rename. The state viewer takes six per-document values for the left side and then six for the right, followed by the two texts. Their order, and the (uint)(int) cast on the drag state, have to stay exactly as they are, because a swapped argument would compile and silently misbehave. The boolean conditions must keep their operands and order too. The state-viewer test still short-circuits on the raw and frame checks before the stamp-source checks. sourcesMatch is still evaluated only when hasSources is true, as the existing comment says. HasMultipleSourceFrames still receives leftSource and rightSource rather than the documents.

The helper definitions have to be renamed wherever they live, and every other caller has to be updated. I'll search for each old name across the project so nothing is left pointing at a removed symbol. The compiler will catch most of this, but only a text search catches stale mentions inside comments, like the CheckTzm and CheckTzu one. The dispose-ownership comment after the source viewer's construction stays as it is, because it still describes the code accurately.

A test should pin down which viewer gets chosen, not the names. Cases: both documents neither raw nor frame and both with stamp sources leads to the state viewer; matching file paths leads to the source-based ImageViewerForm; a multi-frame source, or a raw or frame document on either side, also leads to the source-based viewer. The outcome for each case should be the same before and after the rename. If such coverage doesn't exist, a build plus a manual compare of each kind of pair is the minimum.